The run-cycle settings form in SyveNia refers to enum members under names that do not match the enum definitions the rest of the project uses. These are the manual run mode, the DB-to-DB task type that gets delete-data handling, and a second Elasticsearch target type. Other forms are being aligned to the same names at the same time. Until this form matches, the project cannot build cleanly. The form must keep its current behaviour: load and save the run mode, lock Elasticsearch targets to manual run, and show and store the delete-data option for the right task type.

Today this form switches on the stored run mode to check the auto or manual radio button, and writes the mode back on save. It refers to the manual value as RunModel.Manual. It then forces manual run and disables the auto option when the target type is MSElasticsearch or BDNoSQLElastic7. That check deliberately comes after the run-mode switch, so a stored Auto cannot re-check the auto option. For tasks whose type is TaskType.BDDBToBDDB it shows grpDelDataOp and loads the ScreenDelDataOp value, and on save it writes that value back for the same type only. Other forms are being moved to one set of member names, such as DataSourceType.DB and File, DBKind.SQLServer and MySQL, and the renamed FiledMapType values. The names this form uses probably belong to an older naming that no longer lines up.

My plan is to rename the references rather than add aliases to the enums. Aliases would leave two names for one value and would undo the consolidation happening in the other forms. Manual becomes RunModel.ManualRun in both the load switch and the save branch, so a mode that is loaded and then saved stays the same value. The delete-data task type becomes TaskType.ScreenDelData in both the load and the save blocks. This keeps the group visible for exactly the task type whose value gets written. For Elasticsearch, MSElasticsearch appears to be the target member that matches the enum, so the lock checks only that one. I still need to confirm the enum has no other Elasticsearch member that should also be locked to manual.

The ordering stays the same: the Elasticsearch lock must still come after the run-mode switch. The comment on the save block still says "DB-to-DB tasks", and it is worth checking that it fits ScreenDelData. The forms that are not shown probably use the same old names, so the whole solution needs a search for them. A test should pin down four things. A stored Auto mode with an Elasticsearch target loads with manual checked and auto disabled. Saving with manual selected stores ManualRun. The delete-data group appears only for ScreenDelData tasks. For any other task type, saving leaves the stored TaskScreenDelDataOP untouched.